Three canvas behaviours need fixing. Shift-tapping an item should toggle it in the selection that existed before the press: add it if absent, remove it if present, and leave everything else selected. At the moment shift is ignored on a tap. Dragging a bezier handle at a smooth junction should mirror the neighbour's handle exactly. Linear junctions are the ones that should keep the neighbour's handle length and only align its direction, and today this is reversed. Drag-state notifications should also stay within their own workspace instead of reaching every listener in the app.

The tap path in the pointer-release logic only checks whether `hitId` is already in `_mainViewModel.SelectedIds`. If it is not, it runs `SelectItemCommand`, so a shift-tap behaves like a plain tap. When shift is held, I want to restore the selection captured before the press and then run `ToggleSelectionCommand` on the hit. Restoring first matters because pointer-down has probably already changed `SelectedIds` by that point, and toggling that state could undo the add the user just made. If `_prePointerDownSelection` is null, I fall back to a copy of the current set. I build a fresh `ObservableHashSet` rather than mutating the existing one, so bindings see a new collection. The non-shift branch becomes an `else if`, and a plain tap on an already-selected item still leaves a multi-selection alone.

In the junction handle code, `desiredNeighborHandle` defaults to `-offset`, which is an exact mirror. It is then overridden with the neighbour's original length whenever the junction is `JunctionType.Smooth` and the offset is longer than 0.1. That is the wrong type. Switching the condition to `JunctionType.Linear` makes smooth junctions, and junctions with no type, get the exact mirror. I'll update the comments to match. The 0.1 guard still protects against dividing by a near-zero length.

`OnIsDraggingChanged` currently sends `CanvasDragStateChangedMessage` on `WeakReferenceMessenger.Default`, which is app-wide. I'll send it on `_mainViewModel.Messenger` instead. Every recipient then has to register on that messenger, so I still need to check the subscribers. Tests should cover: shift-tap adding and removing an item while the rest of the selection is preserved; a plain tap on a selected item keeping the multi-selection; smooth junctions mirroring exactly; linear junctions keeping the neighbour's length; and the drag message arriving on the main view model's messenger.